The sprite built from the texture always uses a fixed 427 by 99 pixel rectangle. If the texture's dimensions change, the sprite no longer matches the texture and the drawing is cropped or breaks. The sprite should always cover the whole texture. An unused leftover colour variable in the drawing routine should also go.

Right now the sprite is created with a literal `new Rect(0,0, 427, 99)`, while the class already has `X` and `Y`. `Y` is used as the bound in the drawing routine (`if(j<Y)`), so these fields probably describe the texture size. The hard-coded numbers only stay correct as long as `X` and `Y` happen to be 427 and 99. If they differ, `Sprite.Create` either shows part of the texture or fails because the rect is larger than the texture. I'll pass `X` and `Y` to the rect so there is a single source for the size. I'd rather do this than read `textura.width`/`height` because the rest of the class already relies on those fields. I still need to check that `textura` is actually allocated with `X` by `Y`. The comment that quotes 4.27 by 0.99 units then only holds for those particular dimensions.

In the drawing method, `Color temp = new Color(0,0,0,255)` is never read, since every pixel is set with `Color.black`, so I'll drop it. A test should build the component with non-default `X` and `Y` and check that the sprite rect equals the full texture.